When looking up a price with an exact match, the code compares article number, price list and quantity as one joined string. Because of that, different splits of the same characters, for example article "A" with price list "1PL", wrongly match a record for "A1" with "PL". Exact matching should compare each value separately.

Right now, when exactMatch is true, s1 is built from the record's values AsString(1), AsString(0) and AsString(2), each trimmed. s2 is built from articleno, pricelist and quantity, trimmed and upper-cased. The two are compared case-insensitively through ToUpper and CompareTo. The existing comment even admits that "A" plus "1PL" matches "A1" plus "PL", because the concatenation loses the field boundaries. For a lookup that calls itself exact, this is wrong.

The smallest fix is to put a separator between the fields on both sides. I'll use a tab, since it is very unlikely to appear inside an article number, price list or quantity, and Trim already strips any edge whitespace. Comparing the three fields one by one would also work, but keeping the single string keeps the existing ToUpper and CompareTo logic intact. A test should show that "A1"/"PL"/"10" matches its record while "A"/"1PL"/"10" does not, and that case differences still match.